The UCS-2 to UTF-8 converter has no test for the tricky inputs: a valid surrogate pair, a lone low surrogate, a high surrogate at the very end of the buffer, and an output buffer too small for the encoded character. Add coverage for these so that any regression in how the converter reports errors or advances its pointers gets caught.

ConvertUCS2toUTF8 takes pointers to source and target cursors, their end bounds and a flags value. It returns a ConversionResult, and the cursors tell the caller how far conversion got. The text tests cover code page round trips but not this converter's edge behaviour, so I am adding a fact to R1TextTests. Using one source array of D83D, DE00, DC00, D83D covers three cases. A full pass in strictConversion should emit F0 9F 98 80 for the pair, then stop at the stray low surrogate with sourceIllegal, leaving the source cursor at index 2. Starting at index 3, the lone trailing high surrogate should give sourceExhausted and leave the cursor at 3.

The third case limits the source to the pair and gives only three target bytes. The converter should report targetExhausted and move neither cursor: source offset 0, target offset 0. That is what lets a caller retry with a larger buffer. The test should assert both cursor positions, not only the return codes, because the rollback is the fragile part. I am not changing the converter itself here. If any assertion fails, that points to a converter bug to look at separately.